When the contact name control shows the name as static, read-only text, a postback without a data bind displays the wrong name. The snapshot kept in ViewState gets overwritten by whatever the name data holds at that moment. The control should keep showing, and returning, the name that was last bound until it is bound again.

In the static display mode no text boxes are rendered, so the code saves the name parts into ViewState under keys like "_spn_FirstName" so that GetNameData can return them on postback. Right now it writes those keys every time this block runs, whether or not the control was just bound. On a postback without a data bind, nd probably holds empty or default values, not the real name. Those values then replace the good snapshot, and both the displayed text built from nd.ToString() and the later GetNameData result lose the name.

I will only write the snapshot when useDataSource is true, or when there is no snapshot yet, which I detect by "_spn_FirstName" being null. Otherwise I load the saved parts back into nd before building the display string. This keeps ViewState as the source of truth between binds. I considered always reading from ViewState, but then a fresh bind would never update the snapshot.

One edge case needs a look. A name whose first name is legitimately null is treated as "no snapshot yet" and gets overwritten on each pass, so it still loses the name.

A test should bind a name, post back without binding, and check that the rendered text and GetNameData both still give the bound name. A second test should rebind with a different name and check that the new one replaces the old.